With coupled quantification charts, a chart whose scaling dialog is set to auto X does not follow an x range that is later chosen in another chart's scaling dialog. It keeps showing its own auto range, so the coupled charts end up showing different x ranges. Handing over auto X should only apply the data's range to the shared view once. After that, every coupled chart, including the one that was on auto X, should follow a later range such as 1 to 4 chosen in any of them.

Today ScalingChanged in the coupled quantification chart applies the dialog's x range to the shared GlobalChartDimensions view and sets ZoomStyle to none. It leaves the eAutoScale_X bit in m_eAutoScalingType as it is. A chart that went through auto X therefore keeps recomputing its x axis from its own data, even after another chart hands over a new shared view. The fix I want is to clear that bit at the point where the view is handed over. Auto X then acts as a one-shot hand-off, and the chart is left following the shared view. The alternative is to make the auto-scaling path itself consult the shared view, but that would touch every non-coupled chart too. Clearing the flag keeps the change local to the path with a scroll manager.

The chart control's dialog handling needs a second look. On OK it keeps the dialog values. On cancel it restores the saved fields directly, which does not report the scaling, although the live preview already did. After restoring, it should call SetScaling so the coupled charts also see the reverted state. The XML comments on both methods should explain this. The scroll bar thumb colour is a separate small tweak.

The existing test only sets X to 1..4 in the first chart and checks both charts. I'll pull the timer-driven dialog automation into a helper, Scale, that takes the chart and an action on the dialog. The test then sets auto X on the first chart through its ChartScalingPanel, and 1..4 on the second. It asserts that both charts, after a Refresh so that any pending auto scaling has run, report XAxisMin 1 and XAxisMax 4.